Today the crypto core only works if something has already put an implementation into CryptoInit.NativeApi. If nothing has, CryptoApi silently reports "not initialized" or "init failed", and dependency injection hands out a null ITxCryptoNativeApi. The managed engine that replaces the native stubs/TxCryptoEngine library should be connected automatically when first needed. An implementation that was put in place beforehand must still be respected.

Right now CryptoApi forwards every call through CryptoInit.NativeApi with null-conditional operators. When no core is connected, Tx_CryptoInitialized and Tx_InitializeCrypto quietly return false, and Tx_DeinitializeCrypto does nothing, so the caller never learns the core is missing. AddCommonDepIng registers ITxCryptoNativeApi from a lambda that returns CryptoInit.NativeApi directly, so a consumer can receive null. The managed TxCryptoEngine.CryptoEngine now exists as a replacement for the native library. I want a single place that returns the active core, attaching that default on first access.

I'll add a NativeApi property on CryptoApi that uses ??= on CryptoInit.NativeApi, so an implementation someone assigned earlier, for example a test double, is kept. The three wrappers can then drop the null-conditional fallbacks. I'm choosing lazy attachment over a static constructor or an eager assignment at startup because it respects whatever was set before first use. The ??= is not atomic, so concurrent first access could probably create two engines, and it's worth checking whether that matters. The DI registration should resolve through CryptoApi.NativeApi, and its doc comment needs updating. Tests should pin two things: with nothing preset, NativeApi returns a CryptoEngine and stores it in CryptoInit.NativeApi; with a preset instance, it is returned unchanged.